When the character is reset while `bi` is still mid-move, its tween keeps running and can finish later, reopening the operate panel and showing `s` on a reset scene. Separately, when `bi` does get back to the recorded spot, the (1,1) marker state is not restored, so the return step and what the game thinks is `bi`'s position disagree. Both should behave consistently.

InitCharacter stops coroutines and kills tweens on m_Character, but not on bi. bi moves with a 4-second DOLocalMove to _Record.LocalPosition, and its OnComplete calls SetObjActive(s) and OpenUIView(OperatePanel). If a reset happens during that move, the tween survives and the callback later reopens UI on a freshly initialised scene. So InitCharacter also needs to kill bi's tweens, with a null check because bi may not be assigned on every character. I'm killing without completing, so OnComplete doesn't fire.

The comment in that callback says the (1,1) marker is what makes s visible. The callback shows s directly but never puts _BiPos back at (1,1), so the logical position and the view differ after the return. Setting _BiPos to (1,1) first, before SetObjActive and the panel open, puts them back in sync. Tests should cover a reset mid-move (no panel opens afterward) and a completed return (_BiPos reads (1,1) and s is visible).